In LusterManager, the counts 10, 7 and 5 each check Cmp_BattleGermesGame.Instance.battleCount before adding a small volcano. When no battle game object exists, for example in an ordinary run, Instance is probably null and this throws. The rest of that step, including the building throw-down at count 5, then never happens. These counts should simply skip the volcano when there is no battle game.

The switch in LusterManager reads Cmp_BattleGermesGame.Instance.battleCount directly for cases 10, 7 and 5. It calls SmallVolcanoManager.Instance.AddVolcano only when battleCount is 2. Nothing checks whether the singleton exists. In scenes without the battle game, Instance is probably null, so reading battleCount throws. In case 5 that also stops BuildingManagers.Instance.ThrowDown from running. I want each condition to first check that Instance is not null. With &&, the battleCount read is skipped when there is no instance, and the remaining statements in each case still run.

I could instead cache the instance once before the switch, or pull the repeated block into a helper. But the three cases are separate copies, so a small guard in each one keeps the change local. Other places that use Cmp_BattleGermesGame.Instance without a null check probably need a look too. A test should drive a non-battle run through counts 10, 7 and 5. It should check that nothing throws, that no volcano is added, and that ThrowDown still happens at 5. A second check should confirm that in a battle game with battleCount 2 the volcano is still added.